The AdMob adapter loads interstitial and rewarded ads through two near-identical callbacks. Each one repeats the error check, the shown/hidden bookkeeping, the reload after closing, the revenue hookup and the loaded flag. Any fix or new event has to be written twice and kept in step by hand, and the two kinds could quietly drift apart. I want one place that handles a finished load for either kind and sends everything to that kind's events. Observable behaviour should stay the same: failures, shown, hidden, reload-on-close, revenue and loaded events for each kind.

Today LoadInterstitial and LoadRewardedAd each pass InterstitialAd.Load or RewardedAd.Load an inline lambda. On error it emits the kind's failed event with error.GetMessage() and returns. On success it stores the ad in interstitialAd or rewardedAd and calls the static Listen helper. It then sets isInterstitialLoaded or isRewardedAdLoaded and emits the loaded event. Listen only wires the three FullScreenAd events. Opened and closed go to an Action<bool> onShown that each caller supplies. OnAdPaid builds an AdRevenue (value divided by 1e6, currency code, NetworkName, type, unit id, precision, format from type.ToString()) and passes it to an Action<string, AdRevenue> onPaid. The only real difference between the two kinds is which unit id, flags and emitters they use, so the duplication lives in the callers.

A load finishes with exactly one of two payloads, and the AdType is already passed to Listen for the revenue record. So I plan to fold everything after the load into one private instance method. It takes the ad, the LoadAdError and the AdType, and from the type it derives the unit id and which flags and emitters to touch. I considered a halfway step: keep Listen and its callback parameters and only share the error and loaded-flag part. That would still leave each caller building its own onShown closure, so the reload-on-close and the shown flag would stay duplicated. I also considered passing emitters in as delegates, but that needs five or six parameters, which is worse than branching on the type. The method must be an instance method because it now sets IsInterstitialShown, the loaded flags, and calls LoadInterstitial or LoadRewardedAd itself. Once Action is gone, the using System directive is no longer needed.

Each Load call shrinks to one line that stores the ad and hands it over in the same expression. That has one side effect I need to keep in mind. The assignment now happens before the error check, so on a failed load the field takes whatever the SDK passes, probably null. Before, it kept its previous value. I need to look at ShowInterstitial and ShowRewardedAd to see whether they rely on the field or on the loaded flags. The failure path still returns before touching the flags.

The order inside the success path stays as it was: handlers are attached first, then the loaded flag is set, then the loaded event is emitted. A listener that reacts to the loaded event by showing at once still finds the handlers in place. Closing still sets the shown flag to false, emits hidden, and then starts the next load for the same kind. Each new ad gets its own fresh handlers, as before.

The branch is a simple two-way choice on AdType.Interstitial, with everything else treated as rewarded. That matches the only two callers. If another full-screen kind is added later, it would silently fall into the rewarded branch, which is worth remembering. No other file has to change, since the public overrides keep their signatures.

Tests should pin down each kind separately. A load error emits that kind's failed event with the message and leaves the loaded flag false. A successful load sets the flag and emits loaded with the right unit id. Open sets the shown property and emits shown. Close clears it, emits hidden and triggers a new load of the same kind only. A paid event reaches the matching revenue emitter with value/1e6, the currency, and the format string equal to the type name. A cross-check that interstitial events never reach rewarded emitters, and the reverse, would catch a swapped branch.